Several local variables in the game UI code have names that say nothing about their purpose. Examples are `transform`, `transform2` and `num` in the spell-slot setup and in `NextSpellsUpdateWithSpellsArray`. In the pigeon spawning code, the colour value is also called `num`. A reader has to trace each use to learn that one variable is a slot in the preview row and another is a count of previewed spells or an amount of darkening. The comments even refer to "num". Give these locals descriptive names so the code reads on its own. Behaviour must not change.

The `GameUI` setup loop fills `slotsArray_` with up to eight children found by the names "slot0" through "slot7". The local holding each one is called `transform`, which shadows the inherited property and is why the code has to write `base.transform.Find`. In the puzzle branch, `num` is the spell count capped at 4, and `transform2` is the slot being coloured. `NextSpellsUpdateWithSpellsArray` computes `num` as `spellsArray.Count - spellsShot - 1`, caps it at 4, hides every slot, and then fills the first `num` slots from index `i + spellsShot + 1`. None of these names explains anything, and the explanatory comment has to lean on "num".

I'm renaming the slot locals to `slot` and the counts to `previewCount`. Each `slot` lives inside its own loop scope, so reusing the name across the three loops is fine. Dropping the `transform` local also stops it shadowing the component property. I'll keep `base.transform.Find` as written, since it is correct either way. In `Pigeon`, `num` is `(1f - scale) * 40f`, clamped at 0. It is subtracted from 255 for each channel, so `darkening` describes it. I considered pulling the cap of 4 or the 40f factor into named constants, but that is a separate change. Renames alone keep the work obviously behaviour-preserving.

The edge cases stay exactly as they are. If `previewCount` is zero or negative, the loop does not run and every slot stays hidden, as the comment says. The puzzle branch still assumes `spellsArray` is non-null. Pigeon scales above 1 still produce a negative value that is clamped to full brightness. The comment in `NextSpellsUpdateWithSpellsArray` needs rewording to use `previewCount` and to keep its 7-2-1 = 4 example. I should also check the rest of the file for other comments that mention these locals by name.

A test should check behaviour, not names. With seven spells and two shot, slots 0 to 3 should be active and show the sprites for spells 3 to 6. A count of zero or less should leave all slots inactive. A pigeon at scale 0.5 should get colour 235/255, and one at scale above 1 should stay white. These results should match before and after the rename.